In PanelData, some local variables and parameters have names that say nothing, like `val` in the generic `Get<T>` lookup and `v` in the location-received handler. Give them descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

`Get<T>` returns `default(T)` when the key is missing. Otherwise it reads the entry from `_dynamics` into a local called `val`, casts it if it is a `T`, and falls back to `default(T)` if not. `LocationReceivedHandler` takes a `Data.LocationData` named `v`, returns early when its `Point` differs from `WorldLocationPoint`, and otherwise calls `UpdateWorldLocation`. Neither short name tells the reader what it holds. I'm renaming the local to `value` and the parameter to `location`. This matches the wider naming cleanup, where placeholder names like `flag` and `obj` are being replaced in other classes.

This is a rename only. The `Contain` check, the `is T` test, the cast and the point comparison all stay the same, so there are no new edge cases. A `Data.LocationData` parameter name isn't part of any delegate type, so the subscription to the event should still compile. Nothing else has to change. A test would only need to confirm that `Get<T>` and the handler behave as before.